The document list cannot yet be loaded through its fetch criteria. The criteria carry a collection (possibly none) and a set of document ids, but nothing reads them. We need the list to fill with either every document of the given collection, or only the named documents, sorted by document number. Screens that open a collection or a picked selection of documents depend on this.

The criteria object already holds a DocumentCollection and DocumentIds, and the list has a DocumentCollection property. There is no DataPortal_Fetch that takes those criteria, so the list cannot be loaded through them. The Document class is gaining a shared GetDocumentDtos(ctx, query) that loads each row with its values, collection details, revisions and related files. It also gaining a GetDocument(dto) path. I will build on those instead of writing another projection. That keeps the single-document fetch and the list fetch reading the same shape of data.

I open a context manager and set a collection filter, skipped when the collection is null. DocumentCollectionId probably comes from that collection. An empty id array means the whole collection; otherwise I add an id filter. Long id lists go through GuidArraySplitter.SplitIfGT2000 so that one Contains query does not get too many parameters. The results from the chunks are combined and then sorted by Number with s_stringComparer, so the final order does not depend on how the ids were split. List-changed events are switched off while adding. Tests should check the number ordering, an id list larger than 2000, the empty-id case, and ids that belong to a different collection, which the filter should drop.